The play-progress slider's hover tracking misbehaves. After the pointer leaves, the hover loop still reads the mouse once more. If the pointer leaves and re-enters quickly, the earlier loop can carry on beside a new one, so the value is computed twice per frame. Leaving the slider should end tracking at once, and only one tracking loop should ever run.

On pointer enter, the listener calls OnPointerEnter, then StopCoroutine(CaculateValue()), then StartCoroutine(CaculateValue()). Exit calls OnPointerExit and StopCoroutine(CaculateValue()). Each StopCoroutine gets a brand-new enumerator, which Unity never started, so it stops nothing. The loop in CaculateValue ends only when it next checks _isHover. It yields WaitForEndOfFrame before reading the mouse, so after exit it wakes once, reads Input.mousePosition and only then sees _isHover false. On a fast exit and re-entry, _isHover is true again by the time the old loop checks it. That loop keeps going, and a second loop starts beside it.

The fix is to keep the running enumerator in a field and stop that exact instance. On enter I stop the stored one if there is one, then start a fresh one and store it. On exit I stop the stored one. The _isHover condition stays as a guard, but exit no longer depends on it. I keep the rule that OnPointerEnter runs before the start, or the new loop would exit at once. The comment in the loop that says it ends a frame after exit needs updating. The PlayProgressTests case should state the new behaviour: after Pointer.Exit and one more frame, moving the mouse adds no new value. A re-entry case would also help, checking that one value is reported per frame.